The import manager answers questions about what the current file imports, but other parts of the converter need answers it does not yet give. They need to know whether a type name is known through an import, which qualified import names a type, whether a full type name was imported by itself or through its whole package, and whether a name in source text is qualified by a preceding or following dot or "::". The conversion lifecycle also needs setup and teardown hooks under the names it already uses. Calls into neighbouring helpers use unclear names and should read clearly.

ImportManager today resolves type names against packages and the global type table. It keeps its imports in importedNames and clears them through Reset and ClearImports. Its lookups call members whose names say nothing. typeInfo._g494 hands back the assembly file list. _g944._g953 counts generic arguments. typeInfo._g363 gives the nested type references. Copyright_LorriVik_g501._g508 is the "System" prefix test. _g1945.Copyright_LorriVik_g2006 checks built-in type names. Those helpers now have readable names elsewhere: TryGetVariableNames, TypeArgumentLogic.CountArguments, AccessSpecifiers, StringExtensions.StartsWithOrdinal and TypeLookup.IsBuiltInType. I switch each call site over one for one. The logic around them stays as it is, including the rule that a known package lacking the type gets no global lookup.

Other code refers to this class as ImportResolver and expects lifecycle members called Initialize and Release. I could rename the class or duplicate its state, but a global using alias keeps a single static class. Two thin forwarders keep a single implementation of the reset logic: Initialize calls Reset, and Release calls ClearImports. The same aliasing pattern is already used for TypeLookup and MethodHelper, so this matches the project's style.

Next are the import queries. GetImport walks importedNames and returns the first entry that ends with "." plus the type name, compared ordinally, or "" when none does. When several imports share a simple name, the result depends on iteration order. That is acceptable for now, but worth keeping in mind. IsKnownType is true when GetImport finds a qualified import or when the bare name itself is in importedNames. A separate ImportRegistry class also answers similar questions. It normalises "::" to "." and calls an IsImported overload with one argument plus an ImportedNames member. I still need to check that those members exist on ImportManager, or that this class is reconciled with it.

IsImported(name, fullName) is true when the full name was imported directly. Otherwise it computes the index where a separating dot should sit before the simple name. If that index is above zero and holds a '.', it checks whether the package prefix was imported. It does not verify that fullName actually ends with name, so callers must pass a matching pair. A name longer than the full name gives a negative index and simply returns false.

IsQualified looks at source text around the index where a name starts. It skips whitespace backwards and returns true on a '.' or on two consecutive colons. A lone ':', such as in a ternary or a label, must not count. With includeFollowing set, it does the same check forward from the end of the name. The bounds checks guard position 0 and the end of the text, so a name at either edge cannot index out of range.

Tests should pin several behaviours. GetImport should return "java.util.List" for "List" and "" for an unrelated name. IsKnownType should accept both a bare import and a qualified one. IsImported should accept both a direct import and a package import, and reject a mismatched prefix. IsQualified should treat "a . b" and "std :: x" as qualified, "x : y" as not qualified, and a trailing qualifier as qualified only when includeFollowing is true. A name at the very start or end of the text must not throw. Finally, tests should confirm that the renamed calls leave the resolution results unchanged.